The settings view model's names do not match the block types it holds. The parameter and property called "general settings" actually carry the license settings block. The one called "default settings" actually carries the default slicing settings block. The view parameter is also named as if it were a general settings view. This misleads anyone wiring the view or reading the code. The names should say which block each member holds, in line with the other blocks.

Right now SettingsViewModel takes an ILicenseSettingsBlockViewModel into a parameter named generalSettingsBlockViewModel and exposes it as GeneralSettingsBlockViewModel. It takes an IDefaultSlicingSettingsBlockViewModel as defaultSettingsBlockViewModel and exposes it as DefaultSettingsBlockViewModel. The ISettingsView parameter is called generalSettingsView. The visualisation, export and about blocks already use names that match their interfaces, so only these three names are out of line. The likely cause is that the blocks were renamed or split after this class was written. I'll rename the parameters to settingsView, licenseSettingsBlockViewModel and defaultSlicingSettingsBlockViewModel, and the properties to LicenseSettingsBlockViewModel and DefaultSlicingSettingsBlockViewModel. I'll also rename the view parameter in DefaultSlicingSettingsBlockViewModel's constructor to defaultSlicingSettingsBlockView so the naming holds throughout. I could add new properties and keep the old ones as aliases, but that leaves two names for one thing, which is the confusion I'm removing.

Constructor parameter renames are harmless unless something resolves by parameter name, which the DI setup should be checked for. The property renames are a breaking change for anything that binds to them by name. The settings view's XAML bindings are strings, so the compiler won't catch stale references to GeneralSettingsBlockViewModel or DefaultSettingsBlockViewModel, and a missed one just leaves a block empty at runtime. I need to search XAML and code for both old names. A test should build SettingsViewModel with distinct mock blocks and assert that LicenseSettingsBlockViewModel and DefaultSlicingSettingsBlockViewModel each return the instance passed for them.